The shared helper class for common GameObject and debugging utilities is called TeldeTia. The name says nothing about what the class does, and it makes call sites such as toggling item slots in the inventory hard to read. Give it a descriptive, general-purpose name so callers across the UI and game code read clearly.

The static helper class, currently TeldeTia, holds several utilities used across the project. SetActiveRecursively toggles a GameObject hierarchy. IntArrayToString formats slot arrays for logging. DestroyChildren clears a transform, and UpdateFingerPos runs every frame from Game.Update. The name is unclear, so a reader at a call site in Inventory cannot guess what kind of helper it is. I'm renaming the class to Utils and leaving its members as they are, so every method keeps its name and behaviour. The alternative would be a type alias or a forwarding class under the old name. That keeps two names alive and invites drift, so a straight rename is cleaner.

Every reference has to move: Inventory's item activation and deactivation, and its GetItemSlots and SetItemSlots logging. The same goes for SwipeButtons, StayInactive, ScrollableList, DecorationManager, MuteButton3D, Game, SaveGameList and the other UI scripts. I still need a project-wide search to make sure no call remains. I also need to check that no other class named Utils already exists, which would collide. Since the logic is unchanged, the real check is that the project compiles and the inventory slots still show and hide as before.